After a twinblade capture is interrupted by death, logout or a world change, the capture command keeps answering "Already capturing, please wait." until the game restarts. A capture whose player is gone should no longer block a new one, so the command is usable again.

The command refuses whenever s_running is true, and only the exit paths of Capture clear it. But Capture is a coroutine started on the player through player.StartCoroutine. When that player is destroyed by death, logout or a world change, Unity stops the coroutine without reaching those exit paths, so s_running stays true. A try/finally inside Capture probably won't help, because an abandoned coroutine doesn't run its cleanup. Hooking every world-change event would take much more plumbing. So I'll remember the player the capture runs on. The guard will block only while s_running is set and that player still exists. Unity's overloaded null check should treat a destroyed Player as null.

I'll assign the capturer just before starting the coroutine. I still need to check where s_running gets set, and that a fresh Capture sets it again cleanly, since a stale true is simply inherited. One case stays uncovered: a coroutine stopped while the player lives, for example by StopAllCoroutines. A test should show that a second command is refused while the capturing player is alive. It should also show that a new capture starts once that player has been destroyed.